If the CS9010 tuning view is left while its setup is still awaiting device reads, the M50 service's auto-polling can start up again after teardown has already stopped it and disabled the device. Leaving the view should reliably leave polling off until the view is next activated.

Teardown in Cs9010TuningVm stops auto-polling, awaits TryWriteEnable(false), saves the gain maps and then clears the list. Setup is also async. After reading the max duty cycle and, when the read returns 0, filling PwmMaxDutyVm, it unconditionally calls _m50Service.StartAutoPoll(). When the user leaves partway through setup, teardown's StopAutoPoll can run before setup reaches that call. Setup then resumes and restarts polling against a disabled device for a view that is gone.

I'll clear IsActive at the very start of teardown, before StopAutoPoll. Setup will check it just before StartAutoPoll and return early if it is false. I won't try to cancel the in-flight setup, because a simple flag check at the point of restart is smaller and covers the race. The only requirement is that IsActive gets set back to true on activation before setup runs. I still need to confirm that. A test should start setup with a delayed device read, run teardown, finish the read, and assert that StartAutoPoll is never called.